The console's group popup for a host is asked for with a key of the form "w=" followed by the workstation's GUID. Key validation rejects that key because of the "=". As a result, the popup cannot list the host's groups along with their move and remove choices. Such keys should be accepted.

Today ProxyUtils.KeyPattern admits only letters, digits, braces, underscore and hyphen, from 1 to 255 characters, and ValidateKeyPattern also rejects null. A workstation key such as "w={guid}" fails on the "=" alone, so whatever checks the host key probably turns the request away before any lookup. The smallest fix is to add "=" to the allowed character class. That keeps the anchors, the 1–255 length bound and the null check exactly as they are. I prefer this to a separate pattern just for the "w=" prefix, because the key check stays in one place and the summary comment can state the added form. The cost is that "=" becomes legal anywhere in a key, not only after "w". I still need to check whether any caller splits or parses keys on "=" in a way this would upset.

A test should request GetGroupForHost with "w=" plus a braced GUID for a host that belongs to a group. It should get back that single group with its name, AllowMove, AllowRemove and HostTypesSelected. Keys containing other characters should still fail validation.